There is no test yet that checks our junction point helper, which links a workspace folder such as the `src` of a `.mweb` web module into the root. I want a test that proves the link shows the target folder's contents and that creating it again over an existing link fails rather than silently redirecting it.

`JunctionPoint.Create` takes a link path, a target path and an overwrite flag. The workspace view setup probably relies on it to expose folders like `FwA/Web.mweb/src` at the root. That behaviour is currently pinned down only indirectly, if at all. Two things matter. First, reading through the link must land on the real target, so a file written under the target has to be readable via the link path. Second, with overwrite set to false, a second `Create` call on the same link path must throw rather than repoint the junction. I am inferring the IOException type from how the helper is meant to behave, and I still need to check it against the implementation.

I'm adding a plain `[Fact]` next to the existing tests in this class and reusing its `Root` temp folder, so cleanup works as it does for the other tests. The test builds the target directory, writes a small `index.html`, creates the link, and asserts the file's content through the link. It then asserts that `Assert.Throws<IOException>` fires when the same link is created again, pointed at `Root`. No production code needs to change.